The load-line zone drawing code collects label points in a context field that is misspelled "lablePointTuples". The misspelling makes the code harder to search and read, and it does not match the surrounding names. The field should be spelled correctly wherever it is used.

When drawing a load-line zone, the method builds a LoadLineZoneContext. It initialises polygonTuples and lablePointTuples as empty lists, then fills them through context.AddPolygon and context.AddPolygonLabel. Finally it passes them to webMap.AddPolygons and webMap.AddPoints under the polygon and label layer ids. The misspelling is only in the field name. The label layer id and KeyNames.LabelLayer are already spelled "label", which makes the odd one stand out. I'm renaming the field to labelPointTuples, not adding an alias or a wrapper, because a leftover misspelled name would keep the confusion alive.

The field is declared on LoadLineZoneContext, and AddPolygonLabel probably writes into it, so both need the same rename. Any other place that refers to the old name still needs a look, or the build breaks. Behaviour should not change. A test drawing a zone with labelled polygons should still send the same points to the label layer.